Command transaction and reference features are stored under one set of FeatureType names and read elsewhere under different ones. For example, the operation is stored as RequestOperation but read as Operation, and the name is stored as Name but read as CommandName, Label or VariableName. That makes it hard to tell whether a HART command's operation, number and name actually reach HartCommandService, or whether a GPE header is the command string. Each concept should have one feature name that writers and readers share, so lookups return what was stored.

HartCommandService reads the operation feature from a command transaction. If it is not defined, the operation falls back to RequestOperation.Read. It also reads the command number feature, which falls back to 0. In the reference-command loop, though, it takes `.Value` of the command number, name and operation features directly, with no IsDefined check. The definition builder stores the operation under RequestOperation, the name under Name and the HART number under CommandNumber. The service asks for Operation, CommandNumber and CommandName. Nothing in these names shows whether they resolve to the same keys. If they don't, a lookup quietly returns the default: a write command would be treated as a read of command 0, or the loop would cast a null value. Either way the coupling is fragile, and it is spread across the builder, the service, the attribute resolver and IndexedReferenceBuilder2.

I want one vocabulary: a command-specific operation, a command-specific number, SymbolName for item names, Header for the GPE command string, Description for labels, and Index for sub-indices. I'll move the writers and readers to it together rather than add translation at the read side. Mapping at read time would keep two names per concept alive, and that is exactly the ambiguity I want gone. The service's default behaviour stays as it is: Read and 0 when a feature is undefined.

Other users of the old names need checking, since the attribute resolver and reference builders read SubIndex, VariableName, Label and Name too. The contract test should pin the expected results. A HART definition yields Write, 18 and "write_tag_descriptor_date", with no Header. A GPE definition yields Read, "RL" under Header and "read_level" under SymbolName, with no command number. An enum item's text should be reachable under Description.